Several formula function implementations still reach their argument-checking helpers for integer conversion and stack-value reading through IsTypeFunction. Those helpers should be reached from one consistent shared location by every function, so the code compiles and behaves the same everywhere.

In this function, the argument is checked with IsTypeFunction.SpecTestSub, which returns the error value when the argument is not a usable integer. The range or array is then read with IsTypeFunction.GetStackValue, passing ErrRef and the flags true, true, false. If the result is not (TFlxFormulaErrorValue)0xFF, the function returns it. The same pattern repeats across many sibling functions, some of which also call IsInReplace2 or UpdateSeats. I want all of these calls to go through TParsedToken, which is probably where the helpers now live. Leaving a forwarding shim on IsTypeFunction would keep two paths alive and let callers drift apart.

I only change the qualifier. The arguments, the out parameters, the ErrRef default, the flags and the 0xFF "no error" comparison all stay the same, so behaviour should not change. Every caller has to be updated in the same step, including files I have not opened yet. It is still worth checking whether anything else references IsTypeFunction. Tests should confirm that a non-integer argument still returns its error, that a bad reference still returns the error from GetStackValue, and that valid inputs give the same results as before.